When I choose a Gaussian line shape in the spectrum simulation dialog, it does not stick. Opening the dialog again and pressing OK puts the line shape back to something other than Gaussian. Separately, a simulated IR spectrum normalized to the surface does not sum to 1: too much of the curve is cut away. Both the stored settings and the surface normalization should hold.

The panel's constructor enables the Lorentzian and Gaussian radio buttons and sets the energy-unit buttons from simulator.energyUnits. It never sets rdoGaussian.Checked from simulator.functionType, so the dialog opens without the stored line shape. OnHide then writes the wrong choice back. The fix is to check rdoGaussian when functionType is kGaussian. The comment there says the order of setting the buttons matters, so I set it right after enabling them and before the energy-unit switch.

In the plot code, validContourBoundary starts at kUVResolution_eV. For any mode other than kMaxPeak it is scaled by maxInt alone. The compared values are already normalized (and include yoff), so for kSurface the threshold is on the wrong scale. It probably trims the range far into the peaks, which loses area. Scaling by maxInt * normFactor puts the threshold on the normalized scale, and I update the comment to match. The test builds an IR simulator set to Gaussian, wavenumber and kSurface, and runs the panel through OnHide. It then asserts that functionType is still kGaussian. It also calls CreatePlotConv on two peaks and asserts that the samples sum to 1 within two decimals.